Many of the SQL services and at least one validator each contain their own copy of the same step: if the validator returned any errors, join them one per line and throw an ArgumentException. Some classes even keep a private helper for it. These copies should be unified into one shared behaviour, so the error format cannot drift and the services stay short.

Today most service methods call their validator, store the result in a local errors variable, and then throw an ArgumentException with the messages joined by "\r\n" when there are any. The extra-list service and the change-request pricing service each carry a private static ThrowIfAny for the same job. In this validator, the job-exists check builds a list, appends JobDoesNotExist when the job is missing, and throws in the same way. I will add one internal static SQLServiceErrors.ThrowIfAny in the Services namespace and point every site at it. The private helpers go, and so do the using directives for System and System.Linq where nothing else needs them. Behaviour has to stay the same: the exception type, the separator, and the rule that an empty list throws nothing.

I am also making AddPagingErrors internal, with a short doc comment, because the PJ list validators share the same skip/take check. Each call to it elsewhere still needs a look. Tests should pin down that several errors produce one ArgumentException whose message is the errors joined by "\r\n", and that no errors means no throw.